Loading a saved scan state file makes BinaryFormatter rebuild whatever types the file names, not only the ones our own save routine writes. The load should accept only the types the scan state actually holds and refuse any other type it finds in the file.

Today the deserialise routine opens the file at p_strDeSerialiseFilePath and reads four objects with a plain BinaryFormatter: the advanced-scan bool, the Guid, the Mailbox, and then the folder data. Because it has no Binder, the formatter resolves any type named in the stream. What the file should contain is fixed by Serialize, so I can list those types up front. I'll use the existing CommonUtility.TypeListBinder rather than writing a custom binder here, and keep the BinaryFormatter, so files saved by earlier runs still load.

The list has to cover the whole object graph, not just the top-level objects. That means Mailbox and MailboxID. It means the Dictionary<string, MailItem> and Dictionary<string, string> fields, together with the KeyValuePair types and the KeyValuePair arrays that Dictionary serialises itself into. It means the runtime type of EqualityComparer<string>.Default, which is probably a non-public type, so I take it from GetType(). It also means MailItem, Folder, FolderID and FolderType. If a field type is missed, a valid file fails to load. A test should round-trip Serialize and then this routine, with folders and mail items present, and should also check that a stream with some foreign type is rejected.